The KeyPress handlers on the schedule grids' editing TextBoxes are named IsKeyAllowed and IsKeyAllowedChannel2. That reads like a predicate that returns a bool. In fact they are void event handlers. They filter characters, force validation on Enter, and in one form also deal with Tab. Rename them in both forms so the names say they handle key presses in schedule cells, and keep the channel 2 pairing. The goal is that readers stop treating them as pure checks. Behaviour must not change.

Today each grid's EditingControlShowing handler first unsubscribes and then subscribes the key handler. The comments say why: the grid reuses one editing TextBox, and this keeps exactly one subscription. The handler compares KeyChar with '\r' and calls this.Validate() on Enter. It sets e.Handled so that only digits and backspace (8) get through. The doc comment also says Tab on an empty cell writes "0" so InitValuesFromGrid can parse it. Those are side effects of a handler, not a yes/no check. The name IsKeyAllowed hides that and invites someone to call it as a test. Because the name has to describe a handler, a tweak like CheckKey is not enough. I'm choosing ScheduleCellKeyPress, and the channel 2 copy becomes ScheduleCellKeyPressChannel2.

The rename has to land everywhere at once. That covers the -= and += pair in ZentevikDataGridView1ChannelTwoEditingControlShowing, the matching pair in the channel 1 handler, and the other form's own private IsKeyAllowed and its subscription. If the -= side kept an old name, it would no longer compile, because no method of that name would exist. The names are private, but I still need to search the project for any other references, such as designer wiring. The bodies stay the same, so no new test is needed. A check that one Enter triggers one validation, and that non-digits are still rejected, would confirm the handlers are still wired once.